When the device refuses a request with an error reply, the command layer still reports success, so callers like WritePresetCount cannot tell a refused write from an accepted one. Also, after a factory reset the in-memory settings stay stale and SettingLoaded is not raised until the caller separately asks for the settings again.

The send routine decides success with `session.ReplyState != ConstantCommon.ReplyState.NOT_YET`. Any reply at all, including what is probably an error state, counts as success. A refused write therefore looks accepted. I want success to mean exactly `REPLIED`. A session that is still `NOT_YET` still fails. Error replies now fail too, while the next request keeps its own session. A test should send a write the device refuses, such as WritePresetCount(100), expect -1, and then check that GetPresetCount still returns 3.

For SetToFactoryDefault, the non-short-circuit `&` between FactoryDefault and SaveSetting stays as it is, so SaveSetting is still sent even if the reset fails. I append `&& GetSettings()`. Because `&` binds tighter than `&&`, the read-back runs only when the reset and the save both succeeded. That read-back raises SettingLoaded and refreshes properties such as Brightness. The existing test can drop its separate GetSettings call and still expect a Brightness of 80 after the reset.